Our download jobs each judge the communication result against a different set of status names: CommRetVal, CommStatus, ParameterStatus, COMM_StatusOk and similar. That makes the success and partial-error handling hard to keep consistent across devices. I want every download path to read the overall comm status and each parameter's status through the one VVOCommState scheme. The behaviour must stay the same: success, partial success with logged rejects, and error reporting.

In this file the write-completion check treats CommRetVal.eNoError and CommRetVal.eMessagesReceived as a completed write. In the eMessagesReceived case it goes over the items and compares each comm.GetParameterStatus(item.CommIndex) against ParameterStatus.ePsOk. For each item that fails, it puts any non-empty error info into errorLogger. Further down, the device-name result goes out only when commStatus equals eNoError, and every other status becomes error info along with lastError. The sibling download jobs are moving to NetCommWrapper.VVOCommState, with OK for plain success and VVOErrorCode for a partial error. This file should follow the same mapping so the jobs agree. I compare against (int)VVOCommState values because commStatus and GetParameterStatus are compared as ints here.

The semantics must carry over exactly. OK stands in for eNoError and ePsOk, and VVOErrorCode stands in for eMessagesReceived. A partial error must still count as a completed job. Rejected parameters only go to the log. The device name is still given only for plain OK. I still need to check that the numeric values of VVOCommState line up with what the comm layer really returns, both overall and per parameter. The nearby comments still name eNoError and eMessagesReceived, so they need to be brought up to date. Tests should cover these cases: an all-OK result, a VVOErrorCode result with one rejected parameter that gets logged but does not fail the job, and a non-OK status that yields error info and no device name.